The metastable-vapour Region 2 code still uses the old abbreviated unit names (MPa, K, kJkgK) and an extension namespace. The units library now uses spelled-out subunit names, which the other IF97 regions already use. This file should build against the current library with the same naming, and its values must not change: the 10 MPa limit, the 540 K and 1 MPa reducing values, and the heat capacity in kJ/(kg·K).

Today Region2ms builds its static limits and reducing values through the Subunit enums using abbreviated members. MaxPressure is 10 MPa, ReducingTemperature is 540 K and ReducingPressure is 1 MPa. The method ending around line 166 subtracts a SpecificHeatCapacity built from the dimensionless sum t, tagged as kJkgK, from IsoBaricHeatCapacity. The sibling region classes construct the same kinds of quantities with kelvin, megapascal and so on. This file probably predates that renaming, and its abbreviated members and the Velrirel.Numerics.Ext import no longer fit. I'm switching each member to its spelled-out equivalent rather than adding alias members to the enums, because keeping two names per unit would invite exactly this drift again.

The numbers stay as they are. Only the unit tags change, and each must keep the same scale. The heat-capacity term matters most here: it has to stay at the kilojoule-per-kilogram-kelvin scale, or the subtraction silently shifts by a factor of a thousand. Before dropping the Ext using I still need to check that nothing else in this file relies on extension methods from it. Other files may still reference the old member names, and that needs a look. A test should pin the metastable-region results to IF97 reference values, including the heat-capacity method, so any unit-scale mistake shows up.